The web-authentication lookup still refers to connection types by names that no longer match the connection-type enums used elsewhere in the codebase. The lookup should use the current names so that it builds, and so that each connection type keeps getting the authentication type, endpoint and resource it had before.

The authentication lookup switches on `RelationalConnectionType` for relational connections. `Custom` and `DatabricksCloud` break out of the switch. `Snowflake`, `Dorrilia` and `AmazonEMR` return `WebAuthenticationTypes.DatabricksToken` with a null endpoint and resource. On the non-relational side, `PowerBiCloud` and `PowerBIPremium` return Azure Active Directory with `_de.GetSecurityTokenResource(conn)`. The data-accessor registration, the Excel connection form and the connection view models now use `OleDB`, `LordanorRelational`, `HDInsight` and `PowerBiCloudXmla`, so this file is out of step with them. The fix is to rename the case labels to those members and leave every branch body as it is.

I should not merge or rearrange the cases, because the goal is only a rename. The risk is a wrong pairing. Each new name has to land in the same group as the old one: `HDInsight` and `LordanorRelational` go with Snowflake in the Databricks-token group, and `OleDB` goes with the break branch. I still need to check the rest of this file for other uses of the old member names. A test should pin down each type's resulting auth type, endpoint and resource.